UcpConnectionFailedException is thrown with bare integer codes such as 1, 5 and 6 across the client's transports and attach logic. Callers and maintainers cannot tell what a code means without reading comments. Each failure should carry a named, self-describing code, with the numeric values unchanged.

In the HTTP transport file, two places throw UcpConnectionFailedException with the literal 1. One is when the transport was not set up to receive server events. The other is when creating the XML-RPC proxy for a requests interface fails with an RpcException. The direct, XMPP and HTTP server transports do the same. The attach code uses 5 for a refused login and 6 for a failed event subscription, and it explains those values only in comments. Nothing ties the numbers to their meaning, so the same magic number is repeated in many places.

I want the codes named in one place on the exception, as a nested Codes holder with TRANSPORT_FAILURE, LOGIN_FAILED and SUBSCRIBE_EVENTS_FAILED. Every throw site then refers to those names. The nested holder probably needs to be added to the exception if it is not already there. The values must stay exactly 1, 5 and 6, because callers may compare codes numerically. A test should check that each named code equals its old integer, and that the getter on a thrown exception still returns it.